Reading and writing optional parts of the configuration to the registry tree is handled unevenly. Most parts are skipped when null on write and left null when their node is missing on read. The "General" part of Surveillance Services is not: it is written unconditionally and read with a lookup that fails when its node is absent. One shared rule for optional parts is wanted everywhere, so that a configuration converted to registry form and read back compares equal to itself, whichever way the comparator is built.

Today each class repeats the same pattern for single child parts. On write it checks for null, adds a named sub-node and calls WriteRegistry. On read it calls TryGetValue on SubNodes, creates a new instance and calls ReadRegistry. Recording, PTZ, Disk Space and the two Processing File parts all follow this. Surveillance Services does not handle General that way: it calls WriteRegistry on General without a null check, and it reads with node.SubNodes["General"], which throws if the node is missing. The list helpers in the base class write and read numbered item nodes with their own inline code.

I'd rather put one write helper and one generic read helper on the base class than fix General alone. A single path makes the rule "null writes nothing, absent reads as null" hold by construction, and it removes the copies that could drift apart again. The read helper needs the `new()` constraint, like ReadList. I'll have WriteList and ReadList use the same helpers. In ReadList that means iterating the keys and looking each one up. Every key exists, so no null can reach the list. For WriteList, a null entry now produces no numbered node instead of a null dereference, which leaves a gap in the numbering. That is probably acceptable, but it is worth noting. Surveillance Services, the camera input and the processing class all switch to the helpers. I'll also rename the reused `child` variable in Surveillance Services to `tools`.

The test should convert the sample configuration to registry text and read it back through VWRegistry. It should then build a ModelComparator from both forms and assert that CompareModels returns nothing, next to the existing check that compares two XML loads.